The SQL helper calls in the sales-note maintenance code still go through the old `SqlHelper` name, but the shared helper now lives under the `zSQL` name. Every other module (package importer, article list, report builder, article maintenance) refers to it as `zSQL`. This file should follow the same convention so the project builds against one consistent helper reference, and its date filters and minimum-date checks should keep working as before.

In `SalesNoteMaintenance` three places build date logic through `SqlHelper`. `FechaMinima()` decides whether an existing maintenance date replaces the note date as the start of the one-year period. `Fecha(...)` formats the fixed 01/01/2018 lower bound for unpaid due amounts when `TipoConsulta = 2`. `Fecha(...)` is also used for the sale-date filter in the invoice-credit query. The helper is referenced elsewhere as `zSQL` (or `CapaUtil.zSQL`). This file probably no longer compiles, or at least diverges from the rest, while it keeps the old qualifier.

The fix is a pure rename of the qualifier to `zSQL`. The call shapes, arguments and comparisons stay exactly as they are: `>` against the minimum date, `>=` in both filters, and the same 2018 literal. I am not adding a local alias or a wrapper, because the other modules make the same direct substitution, and a shim would only hide the inconsistency. Before finishing I still need to search this file and the rest of the project for any remaining `SqlHelper` references, since a missed one would break the build. A test should pin down that the generated SQL text for both filters is unchanged. It should also check that a maintenance date equal to the minimum still falls back to the note date, while a later one still drives `InicialMto` and `FinalMto`.